The form's edge-detection routine is named `Update`, which hides the inherited `Control.Update`. This causes a compiler warning and makes it unclear whether the code recomputes the edges or just repaints the form. The method should get a name that says what it does.

The class is probably a WinForms form. It declares a private unsafe `Update()` that checks the source picture with `IsGrayBitmap` and runs the edge detection. Because a form already inherits `Control.Update()`, this declaration hides the base member, which probably triggers a "hides inherited member" warning. Calls like `this.Update()` after loading an image also read as a plain repaint request rather than a recompute. Adding `new` would silence the warning but keep the confusing name, so I am renaming it to `DetectEdges`.

Every caller has to follow: the image-load path, `Coarse_CheckedChanged`, `Detail_CheckedChanged`, `CmdCheck_Click` and `FrmMain_Load`. I still need to search the rest of the project, including the designer file, for any other reference to the old name. The designer most likely wires events to the handlers rather than to this method. A check should confirm that loading an image, toggling either option and clicking the button still refresh the output picture, and that the build no longer warns about hiding `Update`.